The resource classes in the ElroLia namespace refer to framework types through plain `System.` names. These appear when the constructor sets the resource type GUID and `CreateDate`, and in the audit add/remove helpers. Such names resolve relative to the enclosing namespace. If the project ever gains a `System` namespace or type inside `ElroLia`, these classes could bind to the wrong thing or fail to compile. Every framework reference should resolve unambiguously to the real .NET types.

Right now the site resource constructor builds `_resourceTypeGUID` with `new System.Guid(...)` and stamps `CreateDate` from `System.DateTime.Now`. `AddAuditItem` and `RemoveAuditItem` declare a local as `System.Collections.ArrayList`. Inside `namespace ElroLia`, C# looks up `System` from the inner scope outward, so any nested `System` namespace or type would shadow the framework one. The `ElroLia` references in the same methods already use the `global::` prefix, so only the framework names are exposed to this. I'll prefix each of them with `global::` as well, which matches the existing style. Adding using directives would not protect against a shadowing nested name, so I'm not doing that.

Behaviour must not change. The GUID literal, the `CreateDate` assignment, and the way the merged or reduced array goes back through the `Audit` setter to mark it dirty all stay exactly as they are. The same pattern appears in the sibling resource classes, and probably in further files. Those need the same treatment, and I should search the namespace for any remaining bare `System.` references. A test should confirm that a new instance still reports the same resource type GUID, and that adding or removing audit items still leaves `Audit` marked dirty.